On iOS, JoinConf reports success even when the native SDK refuses the join, for example after logout. Callers cannot tell that nothing happened. Separately, handlers for the conference-start event can run off the main thread, which breaks UI work done in them.

In the iOS SDK wrapper, JoinConf checks that the SDK has started and then calls tCSDK.JoinConf(conferenceId). It throws away that result and always returns true. After a logout the native call probably fails, yet the wrapper still reports success. The fix is to return the native result directly. I could add a logged-in check in the wrapper instead, but that would duplicate state the native SDK already holds and could drift from it. The null check that throws stays as it is. A test should log out and then assert that JoinConf("join.room") returns false.

OnConferenceStart invokes OnConferenceStartEvent on whatever thread the native callback uses. Subscribers touching UIKit need the main thread, so I wrap the invoke in controller.InvokeOnMainThread. The other callbacks, including OnConferenceEnd, probably need the same check for consistency.